Every call that changes the money, potato or vegetables counters has to spell out whether the change is animated, even though nearly all callers want the animated version. That repeats the same argument everywhere. Animated should be what happens when the caller doesn't say.

Right now SetMoneyCount, AddPotatoCount, SetVegetablesCount and AddVegetablesCount all require an explicit `animated` bool. Each passes it on to its counter text's SetRealValue, and SetMoneyCount also uses it to decide whether a sound plays. The common case is an animated update, so callers keep writing `true`. I'll give the parameter a default of `true` on these four methods. Overloads would mean more methods, and a separate "animated" method would split each API in two. A default keeps the signature and leaves existing explicit calls working unchanged. Instant updates, such as restoring state on load, still pass `false` explicitly.

The Set method for potatoes isn't part of this, so I should check whether it should also get the default for consistency. Call sites elsewhere can drop their `true` arguments, which is probably what the other files do. A test should confirm that calling SetMoneyCount with no flag and a different value animates and plays the sound, while passing `false` still updates instantly.